Saving a gauge layout to a file and opening it again should give back the same gauges. Each gauge should come back as the same type, in the same order and place. That includes a gauge that was moved in edit mode just before saving. Channel, min and max with their units, ticks, coloured breakpoints and the half-circular reference value should all match. The panel's own built-in lamps should not go into the file. Users rely on saved layouts to rebuild a dash exactly. A save that drops or shifts anything quietly breaks their setup, and nothing guards this round trip today.

The existing gauge panel tests already have a `Template` helper and a `Gauge` helper for writing a layout file. They also have `ShowPanel` for opening a panel on the UI thread through `Ui.Run`. Those tests cover loading, but nothing saves a layout with `SaveGaugeTemplate` and loads it back to compare. I want a round-trip test that holds the save and load paths to each other. If the two drift apart, anything the saver leaves out or writes in a form the loader reads differently goes unnoticed.

I will build the source layout from the helpers. It has a horizontal linear gauge on a channel I register through `ChannelManager.AddAvailableChannel`, with an RPM unit and two breakpoints at "0" and "6000". It also has a half-circular gauge with no channel whose min and max use the "10 7:0" / "20 7:0" form, which looks like a value followed by a unit code. On the half gauge I set a `ReferenceValue` of 14.7 in `Unit.AFR.AfrGasoline`, so the unit has to survive as well as the number. I give the channel a `SourceTypeID` (241) that I don't expect other tests to register, so shared channel state doesn't collide. The output goes to a temp path with a GUID in its name.

To cover edit-mode moves, I turn on `EditMode`, select the half gauge and send Shift+Down. I then check that the reloaded `Rect` equals the moved one, not the original, so the saver has to write current geometry. Rect equality on floats may be sensitive to how coordinates are written, so if it fails I will look at the number formatting in the saver first. The panel's own lamps are marked `TemplateIgnore`, so I filter them out on both sides before comparing. The comparison goes by index, which also pins down gauge order.

I compare loaded objects rather than the XML text, because the user-visible result is what matters and text comparison would break on harmless formatting changes. For each gauge I check type, `Rect`, channel, min, max, ticks and breakpoints as value plus ARGB. I also use `Assert.Same` on `Min.StorageUnit`, since equal numbers in a different unit instance would probably mean the unit was lost. Last, I assert the reference value and that the linear breakpoints are exactly 0 and 6000. If any of these fail, the save or load code probably needs fixing alongside the test.